Every save of the letters of assistance screen stores an extra empty letter. This is the blank row the form keeps for typing, and it gets saved even though nobody filled it in. The table fills up with junk records. Only letters the user actually entered should be saved, however often they save.

The form adds a blank letter through ltrSB.AddNew() so there is always a row ready for typing. When the user moves to another record, the binding source commits that row. It then sits in dS.letterofassistanceMST in the Added state, and the next save writes it out as a letter with no number. Saving twice after moving away can leave more than one. I want to drop such rows once they are committed, but only if nobody touched them. My test for "untouched" is that just one column is non-null, which is probably the autogenerated ID. I hook ltrSB.PositionChanged for this. I use BeginInvoke, guarded by IsHandleCreated, so the delete runs after the binding source has finished its own commit and is not mutating the table in the middle of that. The rows come from Select with DataViewRowState.Added, so saved letters are never touched.

The existing test that expected the stray "4:-" row after "3:-" should now expect only "3:-". A new test should go to the first letter, edit its notes, save twice, and check that the table holds exactly the two original letters with the edit kept.